The global shortcuts settings page keeps its twelve keyboard values, the modifier flags and key codes for the attachment box, "to list" and "to structure" shortcuts, in the WPF application's own user settings. It does not use the settings store that the other pages are moving to. As a result, a shortcut saved here is not stored where the rest of the system reads settings, and the page cannot be exercised in a test without the real application settings. It should read and save through the system settings service under the same names, with sensible defaults, and still show the stored shortcuts correctly.

Right now the constructor-side initialisation builds the three display strings from the `Settings.Default` properties. It casts each stored int key to `System.Windows.Input.Key` and passes the Alt, Control and Shift flags to `GetShortcutText`. It then loads the raw flags and keys a second time through `base.GetValue<T>(Settings.Default, name)`. `SaveSettings` assigns all twelve values back onto `Settings.Default` and calls `Save()` once. So the page is tied to the user-scoped application settings object. The file pool and attachments pages are being moved to `SystemService` in the same effort. This page needs to follow, or its values live in a different store from everything else.

I'll read every value with `SystemService.GetBoolSetting(name, false)` for the modifier flags and `SystemService.GetIntSetting(name, 0)` for the key codes. The names stay exactly as they are (`KeyboardToListControl`, `KeyboardAttachmentBoxKey` and so on), so values under those names keep resolving. The display strings and the raw fields both go through the service. I'm keeping the existing order: shortcut texts first, then watermarks, then raw fields. The watermark comment depends on that order.

`SaveSettings` becomes twelve `SystemService.SaveSetting(name, value)` calls. That drops the single `Save()`. Each value is written as it is saved instead of as one batch, so I'll reword the summary to stop promising a single combined write. I could have kept `Settings.Default` as a fallback or mirrored values into both stores. But a second store is exactly the split I'm removing, and the attachments page already reads through the service with explicit defaults. Consistency with that pattern matters more here.

Two smaller couplings go along with this. `ToString` currently resolves the title through `this.GetText("GlobalShortcuts_Title_Text")`. I'll take it from the `Strings` resource, `NFSettingsGlobalShortcutsViewModel_Title_Globale_Tastenkürzel`, the way the file pool page now uses `Elvobex.Tools.Strings`. The catch block further down logs through `NFLog.LogException`. I'll switch it to `NFLogHelper.WriteTraceSource` with `TraceEventType.Error` and the exception text, so logging doesn't pull in the old infrastructure either.

Edge cases: with nothing stored, every flag is false and every key is 0. The display text then comes from `((Key)0).ToString()`, which should be the `None` member. That is what `GetShortcutText` receives, and I should check how it renders. An int with no named `Key` member still prints as its number, as the existing comment says. Because the writes are no longer batched, a failure part way through `SaveSettings` can leave some shortcuts updated and others not. I need to look at how callers handle an exception from saving. The test stub stores whatever is passed, so it won't show this.

The test fixture already answers `SaveSetting`, `GetStringSetting` and `GetBoolSetting` from a dictionary. It needs a `GetIntSetting` answer with the same fallback to the default argument. The test should seed `KeyboardToListControl` and `KeyboardToListShift` as true and `KeyboardToListKey` as 44, then call `Initialize()`. It should assert that `ShortcutToList` reads "CTRL + SHIFT + A" and `WatermarkToList` reads "(CTRL + SHIFT + A)". That pins the cast, the modifier order and the watermark ordering. Then it should set `ToListKey` to 45, call `SaveSettings()`, and assert that 45 is stored under `KeyboardToListKey` while the Control flag is still true. That shows saving writes the raw values under the same names and keeps the ones that were only loaded.